The level test helper can only open a level on a save that has won level 1. A test that needs a late level reached the way a player would, such as winning level 40 after all the others, has no way to set that up. Tests should be able to say how many earlier levels count as won.

Right now the helper in LevelTest that opens a level makes a fresh Game, writes StarsForLevel1 = 1 and StartupLevel to PlayerPrefs, and loads CommonScene. Every test therefore starts on a save where only level 1 has stars. A game-flow test that wins level 40 and expects the outro and the game-end bar needs levels 1 to 39 to already count as won. Otherwise the save looks nothing like a real run-through, and the completion logic probably won't fire.

I'll add an optional levelsWon argument that defaults to 1 and loop from 1 through levelsWon inclusive, setting StarsForLevelN to 1 for each. With the default, existing callers still get exactly the one key they get today, so they behave the same. The class summary has to describe the new range. A test such as Level(40, 39) should then pin down that world 3 unlocks and the outro plays.